The city teleport feature has no end-to-end test. I want coverage for teleporting the city to a free map cell with premium item 26. Without the item, the teleport window should offer to buy it. With the item, the window should show the target coordinates. Confirming should spend one item and move the city, and the server should see the right requests. This protects a paid feature from silent regressions.

The existing tests in this class drive the client through a ProgramRun host. They click UI paths, tap screen points, wait for screen text, and then check the server log with WaitForLog, which polls for a text for at most 20 seconds. Teleport needs two states. First, with no item, I open the map, tap a cell, press Loupe1/Teleport and expect the Teleport window with OkLabel "BUY". Then I give the player the item by writing a 2036.json response into run.Data with one item_id 26. After cancelling, I tap a free cell and reopen Teleport. Now the window should read "COORDINATES: 49:51" and OkLabel "MOVE". I am assuming the reopened window makes a fresh 2036 request so the new stub is read. That is probably true, but I still need to check it.

The log assertions have to exclude anything logged before the click on Ok. So I record run.ServerLog.Length first and take the substring after waiting for "getter 2011 ". The test should pin the request "getter 34 26 1 510049", which carries the item, the city and the cell encoded as y*10000+x for 49:51. It should also pin the follow-up "getter 2011 1" that reloads the city. No production code changes here.